Pressing back on the result screen of a lost story game does not behave right: it should return to the stage menu and start no new game. This needs an end-to-end test that loses a story stage. The ball-dropping test helper is currently private to the play tests, so other test classes cannot use it.

The fix in the game controller is a one-argument change. On back, `HUDWonGame` closes through `closeWonMessageAndShowMenu`, and the second argument goes from false to true. The part I care about is pinning it with a test in the app tests. That test has to lose a story stage, which means dropping a ball onto a segment of the wrong colour. `PlayTests` already has exactly that as a private `Drop(bool match)`. It waits 0.4 s for the next ball, picks a segment whose tag matches or differs from the ball's, taps, and holds the wheel so that segment's collider centre stays on top. It keeps doing that for up to 120 steps, until the ball is tagged `DoNotTriggerAgain`.

Rather than copy it, I'm moving it unchanged into the `GameTest` base class as protected. It only uses `Do`, `G` and `Engine`, which the base class has, so both test classes can share it. The new test should lose with `Drop(false)` and wait for the results panel showing 0 gems. It then presses back and checks two things: no `ball_spawn` sound plays, and the panel list ends at `StageMenuSelector`.